The fallback values for the synchronization range, 7 days by default and 30 at most, are bare numbers inside the settings logic. The label comment split length of 79 is likewise a bare number elsewhere. These defaults should live in one shared, named place so they are easy to find, change and reuse.

Right now the settings code looks up SynchronizationRangeDefault and SynchronizationRangeMaximum. It parses each value with int.TryParse on a cast to string. If the setting is missing, empty or not an integer, it keeps the literal 7 or 30. Those literals are the real defaults, but nothing names them. The comment-splitting code has the same problem with 79. I want named constants in ConfigurationConstants, and both call sites should read from there. The settings lookup may not be the only place these fallbacks matter, so it is worth checking for any other copies of 7, 30 or 79 with the same meaning.

The behaviour must not change. The constants have to equal 7, 30 and 79 exactly. The cast still throws on a non-string Value. Nothing stops the default from being larger than the maximum. I leave the misspelled syncRangeMaxixum alone for now to keep this focused. Tests should pin that missing or non-numeric settings give 7 and 30 and that "14" gives 14.